In the ADAU1777 code, every place that builds a Package to write to the device sets its mode, and in one place its protocol, with a bare 0 literal. A reader cannot tell from these assignments whether a package is meant as a write, a read or something else, or which protocol it uses, without looking up what 0 stands for. I want these assignments to say plainly that each package is a write and, where a protocol is set, that it is the default protocol. Behaviour must not change.

In this file I build packages in several places: the filler "NxtAddr" FixInt32Package, the named parameter packages added to otherpacks, the program RAM package whose address is ProgramRam.Start, and the Bank_A_Parameters and Bank_B_Parameters packages at 0xe0 and 0x180 in both the "Auto" path and the single-bank paths. Each sets package.mode = 0, and the program package also sets protocol = 0. These assignments compile because the fields are enum-typed and C# converts the literal 0 to any enum implicitly. That is exactly why they are hard to read: 0 says nothing about intent.

The Package type already has nested enums, Package.PackageMode and Package.ProtocolType, with named members. I expect Write and DefaultProtocol are the members whose value is 0, but I still need to confirm that before relying on it. If so, replacing the literal with Package.PackageMode.Write and Package.ProtocolType.DefaultProtocol changes only the spelling, not the value. I could add a cast such as (Package.PackageMode) 0, but that keeps the magic number. A local helper that sets write mode would hide the intent behind another name and is more than this file needs. Naming the enum member at each site is the plainest choice.

The risk lies in the enum definitions. If Write or DefaultProtocol does not map to 0, this becomes a behaviour change that could alter how bytes reach the part. So I will check both definitions first. Other files may assign 0 to these fields in the same way. That is out of scope here, although the same cleanup probably applies to them.

The lines that set address, values, DoubleValue and parameterName stay as they are, as do the base.Write calls and the Selected_Bank strings. A test should build each of these packages and assert that mode equals PackageMode.Write and that the program package's protocol equals ProtocolType.DefaultProtocol. It should also assert that the underlying integer values stay 0, so the enum and the device traffic cannot drift apart without notice.